Misspelled names in the map camera code and the stage-transition code make them harder to read and search. The public clamping method on MapController is spelled "GetVaildPosition", the pinch-zoom local is "newOrthograhicSize", and comments repeat the typo. In StageGenerator, the newly instantiated FloorController is held in a variable called "wall", which misdescribes what it is. I want these names corrected, with comments that mention them updated to match and every caller kept working. Runtime behaviour must not change at all: pinch zoom, view clamping and floor transitions should work exactly as they do now.

In MapController, the pinch handler computes a candidate size from the current orthographic size plus the smoothed pinch delta. It lerps halfway toward that size, then clamps the result to m_PinchMax + PinchTolerance or m_PinchMin - PinchTolerance. That candidate lives in a local with a dropped "p". The public method that clamps a requested view position to the map is spelled GetVaildPosition. The PositionOfView setter calls it on every write, and two comments refer to it by that misspelled name: one on the view-rect construction and one in PinchOverLimitCheck. The logic is fine. The names are what get in the way of reading and searching.

I rename the method to GetValidPosition and the local to newOrthographicSize, and fix both comments so a search for the method name finds them. I could keep the old method as a thin obsolete forwarder so outside callers keep compiling. But callers are probably all inside this project, so updating them directly is cleaner than leaving a misspelled alias around. Because the method is public, I still need to check other scripts for direct calls. I also need to check for string-based invocation such as SendMessage or UnityEvent bindings in scenes or prefabs, since the compiler will not catch those.

StageGenerator is tidied in the same pass. Both where the initial floor is created and in the next-stage coroutine, the FloorController instance is called "wall", although it is assigned to CurrentFloor and used for BottomDoor, StageIndex and positioning. I rename it to "floor" in every use: the initial setup, the local y position of StageIndex * 1000, the isnext comparison against 1500, the iTween target y, the floor label, and re-enabling the bottom door. WallParent is a serialized field, so I leave it alone. Renaming it could lose its inspector reference.

Nothing here should change behaviour. The pinch lerp factor of 0.5, the tolerance bounds, the clamping in the PositionOfView setter and the elevator sequencing all stay as they are. The main check is that the project compiles with no remaining references to the old method name. A quick play-through should also confirm that pinch zoom still clamps and springs back, the view stays inside the map, and a floor transition places the new floor and opens the doors the same way.